The abstract base type for all substructure layout stages goes by the unclear name `egSl`. It appears in every `kNDH()` override, in base-class declarations, and in calls to the shared node-comparer helper `bgSu`. That makes the substructure code hard to read and navigate. The type should get a descriptive name that says it is the common base for substructure layouts, with behaviour unchanged.

The group substructure stage overrides `kNDH()` to return an `egSl`. It wraps a core layout in a `GroupSubstructureLayout`, and that core comes from `CreateCoreLayout`. For the circle, disk and organic-disk styles, `CreateCoreLayout` builds an `agrs` or `tgoC` and hands it the node comparer from `egSl.bgSu(this)`. The only thing wrong is the base type's name. It says nothing about the role, yet many other places depend on it: the star stage, the cycle and circle layouts (`agrs`, `tgoC`, `ngor`), the tree and radial-tree stages, `ZigZagGridLayout`, `OrthogonalOctilinearLayout`, `pgiy`, `jgQS`, `PgQ6`, and the field and constructor parameter of `GroupSubstructureLayout`. I'm renaming the type itself to `SubstructureLayoutBase` and not adding an alias or a wrapper type. An alias would leave both names in use, and since the type is internal, no outside callers have to keep compiling.

The rename is mechanical. In this file it touches the return type of `kNDH()`, the return type of `CreateCoreLayout`, and three qualified `bgSu` calls. The switch logic, the `PgG2` flag values and the distance setup stay as they are. Every subclass, override and static reference across the project has to move in the same change, or the build breaks. I'll still search for leftover `egSl` mentions, including in comments. No new test is needed. The existing layout tests for each substructure style should pass unchanged, and a successful build shows that no reference was missed.